The denied-uses list has two problems. The date column shows a time of day, where it should show only the date. And a card filter that gives only the issuer and type, such as "1.1" with no serial, should match no uses at all instead of a broad set.

The existing denied-list test expects the row for card 4567 to render its date as "12/01/2026 08:20:00". The list should show only the date, so the expected cell becomes "12/01/2026". That means the rendering of that column probably has to change to a date-only format. I still need to check where the grid formats it. The reason row, "CARTAO BLOQUEADO" / "1" / "VALIDADOR", is not meant to change.

The other need is about a partial card code. The filter value "1.1.4567-0" carries issuer, type, serial and check digit. A value like "1.1", without the serial, should probably not be read as a prefix match. It should simply return no rows, because a card is only identified by its serial. I will add a test that filters on 12/01/2026 with txtCard=1.1 and asserts that row 9001 is absent. The card-parsing code that feeds the query probably needs to treat a missing serial as matching nothing, and I still need to check that.